In the assembly minigame, the finishing step does not reliably put every sign into its target slot before the final fade. When a sign already sits in its correct slot, that slot's entry is corrupted, and the other swaps can go to the wrong slots. All signs should end up exactly where the solution puts them.

The swap in SwapSign exchanges the two `_positions` entries by addition and subtraction. When pos1 equals pos2, the first step doubles the entry, the second sets it to zero, and the third leaves it at zero. A slot swapped with itself therefore loses its sign. The finishing loop makes this worse. It calls SwapSign with `_positions[i]` and `TruePositions[i]`, which are sign values, as if they were slot indices. It moves the wrong slots and can easily hit a self-swap. I'm replacing the arithmetic with a tuple swap, which is correct for equal indices, rather than adding a special-case guard. I'm also making the loop swap slot i with the slot that currently holds TruePositions[i], found with Array.IndexOf.

After iteration i, slot i holds its target sign. Later iterations only touch slot i and a slot whose sign is not yet placed, so earlier slots stay fixed. If a sign is already in place, the loop does a harmless self-swap. Array.IndexOf would return -1 if `_positions` were not a permutation of TruePositions. That is probably guaranteed elsewhere, but it still needs a look. A test should start with some signs already in their true slots, run the completion, and check that `_positions` equals TruePositions with no slot zeroed.